Resource kinds are named inconsistently. Depending on the screen or loader, the same three kinds of resource (class, teacher and the user's own "my" resources) go by different names. The library loader that reads the stored ResourceType string matches TEACHER_RESOURCE, LINK and CLASS_RESOURCE, so a row stored as MY_RESOURCE is not recognised and keeps its default type. Skipping packageless items for unzipping and reader themes, and listing folder children, therefore key on the wrong kind. Every screen should use the same three kinds, so each item is classified and handled the same way everywhere.

In this view model, resource kinds drive several decisions. The empty-list message checks whether `ResourceVM.Instance.SelectedResource` is `ResourceType.Assigned`. `SendCallToUnzip` and the add-product path skip `UnzipProduct` for `CLASS_RESOURCE`. The reader-theme queue filter excludes `CLASS_RESOURCE` along with link, web-link, external and LTI products. `ShowChildProduct` treats a folder's children as the `CLASS_RESOURCE` items whose `Parent` matches the tapped ID. `UpdateRessourceType` decodes the stored string and compares it case-sensitively with the names TEACHER_RESOURCE, LINK and CLASS_RESOURCE. Any other value leaves the default.

The underlying problem is that nobody agrees on the names. Other view models and loaders use `FOLDER`, `Url/Local/Manifest`, `RESOURCEROOM/SMARTONLINE/EXTERNALLINK`, `DRM/VDRM/ENC` and `Language/Book/Media` for the same field. In this file, "class resource" stands both for the packageless folder-like items and for the selected tab, which is called `Assigned`. Because the decoder looks for "LINK", a stored "MY_RESOURCE" falls through to the default. That item is then neither skipped for unzipping nor listed as a folder child.

I could add a translation layer that maps each screen's local names onto one another. That would only hide the split. Instead, I'll use three names everywhere: `CLASS_RESOURCE`, `TEACHER_RESOURCE` and `MY_RESOURCE`. They match the decoded strings, so `ToString()` comparisons keep working without extra mapping. The meaning has to follow the names. The user's own items carry no package, just as the sibling view model's comment says of folders, so `MY_RESOURCE` is what gets skipped for unzip and reader themes and what `ShowChildProduct` lists. `CLASS_RESOURCE` becomes what the `Assigned` tab meant, so the empty-state check and its comment switch to it. The decoder matches MY_RESOURCE in place of LINK. The other files get the same treatment: their `FOLDER` becomes `MY_RESOURCE`, and their odd triples become the three shared names.

Several edge cases need care. Rows still stored as "LINK", or with any of the old per-screen names, will no longer match and will keep the default resource type. That probably needs a look at what the sync actually writes. Whatever sets `SelectedResource` for the assigned tab must now set `CLASS_RESOURCE`, otherwise the "nothing matched" text never appears. Matching stays case-sensitive and unknown values still leave the default, so I won't change that. The reader-theme filter and unzip skip only swap which kind is excluded. The product-type exclusions stay as they are.

Beyond this file, the `ResourceType` enum itself probably has to expose exactly these members. Every remaining use of the retired names in the files not yet touched, plus any XAML or converters that bind on them, needs a look so the build and runtime comparisons line up. The comment in `UpdateRessourceType` should name the three strings it really checks.

A test should pin down the following. A row whose ResourceType decodes to "MY_RESOURCE" becomes `MY_RESOURCE`, and "CLASS_RESOURCE" and "TEACHER_RESOURCE" map to their own kinds. A lowercase or unknown value leaves the default. A downloaded `MY_RESOURCE` product is neither unzipped nor queued for a reader theme, while a downloaded `CLASS_RESOURCE` product is. `ShowChildProduct` shows only `MY_RESOURCE` items with the matching parent. With `CLASS_RESOURCE` selected and a filter or search active, an empty list gets the "nothing matched" text.